Two problems with the in-game menu. Tapping the "Menu" object sometimes does nothing, so players have to tap again before the menu opens. Also, if a player pays $500 for "Change Color" and then presses Escape or Menu before picking a colour, the $500 is lost. Every tap on the menu object should open the menu reliably, and backing out of the colour picker should refund the $500.

The raycast against the collider tagged "Menu" runs inside FixedUpdate and checks Input.GetMouseButtonDown(0). That input flag holds only for the frame where the press happens. FixedUpdate runs on the physics step, not once per frame, so it can skip that frame and the tap is lost. I'll move the same raycast and tag check to the top of Update, before the menu logic. That way a tap sets menu = true in the same frame it happens. The test can tap the menu object once and check that the menu GUI appears.

In the Escape/KeyCode.Menu branch, menu and mColor are cleared together. mColor stays true while the player is in the picker after paying $500. If mColor is still set at that point, I'll add 500 back to Worth before clearing it. I'm assuming that picking a colour clears mColor, so a completed purchase gets no refund; that still needs a look. The test should open the menu, click "Change Color $500", press Escape, and check that the money display ends at the expected total, $610.